The J1 test that checks an administrator sign-in and the refusal of a wrong password repeats the whole startup routine inline. That routine covers starting the database, pointing the connection setting at it, running startup, correcting the password and showing the main form. The other test classes need the same start. The test should use a shared start so that every suite boots the program the same way.

Right now J1 does everything itself. It calls StartDatabase, sets MySettings.Default.DBConnection to ConnectionString and calls RunStartup. It then signs in with a wrong password and queues an OnForm handler for ChangeUser that types AdminPassword and clicks ActOK. Last it calls ShowMainForm. The new SMS, shop and students test classes all call a shared SignedIn helper. That helper probably wraps the same sequence, and if J1 keeps its own copy the two can drift apart. I want J1 to queue only its wrong attempt with SignIn and then call a shared Start. Start has to do the database start, the connection setting and startup, and it has to answer the ChangeUser retry with the right password. I still need to check that Start does all of this.

Order matters here. SignIn(AdminLogin, "not-the-password") has to be queued before Start runs, so that the first login prompt gets the wrong password. The correction has to come afterwards. The assertions must not change: Messages contains "Invalid login ID or password.", General.LoggedInGroupID is 1, and frmMainForm is enabled. Together they pin down both the refusal and the successful retry.